Under Mono, the log tree view does not scroll to the newest message when a batch of messages arrives. The latest entry can stay out of view, so users miss fresh warnings and errors. The newest message should always be scrolled into view after a batch is added.

Right now the batch method calls BeginUpdate and, inside the try, adds each message through addMessage and keeps the last node. It then trims debugNodes and importantNodes down to their thresholds. While still inside the try, it calls node.EnsureVisible if the node is still in a TreeView. After that, the finally block calls EndUpdate. On Mono, EnsureVisible is ignored while an update is open, so the scroll never happens. The fix is to declare node before the try and call EnsureVisible after the finally, once EndUpdate has run.

The TreeView check has to stay, because trimming can remove the node just added. I also keep a comment saying why the call comes after EndUpdate, so nobody moves it back. The test should give the advanced view a small height, such as 40, so that the newest node would be off-screen. It should then check IsVisible on the last node before collapsing it.